On first run, choosing a library in the user library selection dialog and pressing OK should close the dialog. Under Mono it misbehaves: setting DialogResult closes the form immediately, and closing is still blocked. The result is that the first run can hang or fail to finish.

The OK handler disables the form and calls CopyUserLibrary. On success it sets DialogResult to OK. On failure during the first run (bAllowCancel false) it sets DialogResult to Cancel. Only after that does it set bAllowCancel to true and call Close. On Windows, setting DialogResult merely marks the form for closing once the handler returns. Under Mono it closes at once, so the closing logic probably still sees bAllowCancel as false and refuses to let the dialog go.

My fix is to record whether this is the first run in a local bFirstRun and set bAllowCancel to true before any DialogResult is assigned. The later checks then use bFirstRun, and Close stays in place for the first-run path. I prefer this to reordering around Mono-specific behaviour because it works the same on both runtimes. Tests should check three things: a first-run OK returns DialogResult.OK, a failed first-run copy still ends in Cancel, and later runs can be cancelled.